The Managenerator building is hard to read in two places. It passes a bare 0 to ChangeLayer, which hides which layer is meant. The GUI code that positions the mark icon uses a one-letter rectangle named R. Both should say what they are, with behaviour unchanged, so future edits are safer.

In the setup code, Managenerator registers itself in SystemVars.Instance.BuildingList if it is not already there. It then calls gameObject.ChangeLayer(0), which hides the intent. A Layer enum with a Default member appears to exist, so I'll pass Layer.Default instead. I still need to check that Default really maps to 0 and that ChangeLayer has an overload taking the enum. If it doesn't, the call changes meaning or fails to compile. In the GUI branch, R holds only the mark texture's size: its x and y are zeroed, and its width and height feed toRect. Renaming it markSize says that.

This is part of the same readability pass as the renames in MessageSystem (shortfall) and LootBuilding (workers, states). It is a rename plus swapping the bare 0 for Layer.Default, with no other logic touched. A test should pin down that the building still ends up on the default layer after initialisation, and that the mark is drawn centred above the building at the same screen rectangle as before.